The gameplay tick authority no longer builds. The app-run state it checks against has been renamed, and the bare `Scene` type is now ambiguous in the gameplay Unity code. Gameplay should keep ticking exactly as before: only while the run is active, not frozen, not disposed, and with the owner scene loaded and active. The project needs to compile again.

Right now `GameplayTickAuthority` stores its owner scene as a plain `Scene`. Its tick gate returns false when any of these holds: the scene lifetime is cancelled or disposed, the game is frozen, `_appRunCoordinator.State` isn't `AppRunState.Gameplay`, or the owner scene isn't loaded. It then compares handles against `SceneManager.GetActiveScene()`. The coordinator's states now appear to be `Run` and `Transition`, so `Gameplay` no longer exists. The bare `Scene` is probably clashing with another `Scene` type visible from the Raid namespaces.

I could add a using alias, the way a sibling file aliases `EntityId`. But the other `ValidateConfiguration` signatures spell out `UnityEngine.SceneManagement.Scene`, so I'll fully qualify the field, the constructor parameter and the `activeScene` local the same way. The state check maps to `AppRunState.Run`. That means `Transition` must still block ticking, just as every non-gameplay state did before. Tests should pin that ticking happens only in `Run`, is refused during `Transition`, and still respects the freeze, the lifetime, an unloaded owner scene and a mismatched active scene.